The COM-visible Set_Appserver method on the IMelteNor interface takes two parameters named only valueA and valueB. Callers (COM clients included, since the interface is exposed) get no hint that the first is the application server host and the second its port. The stored fields and the ServiceWrapper helper carry the same opaque names. The parameters need self-describing names so the call is used correctly, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It builds a new channel through ServiceWrapper<IMelteNorWCF>(valueA, valueB) and aborts the previous channel if there was one. InicializaServer replays the stored pair to rebuild the channel and log in again. ServiceWrapper formats the two values into net.tcp://{0}:{1}/{2}, so the first is clearly the host and the second the port. Nothing in the names says so, though. Because IMelteNor is ComVisible, those names are what a COM client's type library and IntelliSense show, which makes it easy to swap the arguments. I'm renaming to pStServidor and pStPuerto on both the interface and the implementation. The fields become g_servidor and g_puerto, and ServiceWrapper's constructor takes servidor and puerto, with its doc comment updated to match.

This is purely a rename. Positions, types and the abort-the-old-channel order all stay the same, so positional callers are unaffected. Any caller using C# named arguments, though, would need updating, and I should search for those. Late-bound COM clients that pass arguments by name would probably be affected too. A test only needs to pin down that Set_Appserver followed by InicializaServer still reaches the same host and port. It should also check that a second Set_Appserver call still aborts the prior channel.